When a reply arrives with a bad checksum or gets cut off, the OT4H receiver keeps stale state from it. The next good reply can then be misread. Each reply should be parsed cleanly on its own, and a malformed one should fail only itself, not the one after it.

Right now resetReceive runs only from OT4HIdle, when a delimiter arrives while the machine is idle. In the header, data and checksum states, a delimiter sets rxHeader.delimiter and check_sum and goes back to STATE_HEADER, but the PDU collected so far and the flags stay as they were. A truncated or corrupt frame followed by a new delimiter therefore leaks into the next parse. The fix is to call resetReceive in each of those delimiter branches, so every delimiter starts from a clean state. The flags stay readable after a reply until the next frame begins, which callers probably rely on. The doc comments that say clearing happens only when idle need to match this.

Tests should cover two cases at the state-machine level: a frame with a bad checksum throws InvalidOT4HMessageException, and the good frame after it still parses with a correct checksum; the same holds after a frame cut off partway. At the transport level, sending a corrupted frame followed by a good identity reply should make the first Receive throw and the second return the correct data.